The attack dash curve names are being tidied: "ease" becomes Deceleration and "Flat" becomes Uniform, matching the new weapon and skill data assets. UnitAvatar still uses the old names and reads invulnerability in the old way, so the project won't build.

When the attack dash is on, UnitAvatar checks the curve type. For the slowing curve it lerps attackDash from defaultAttackDash to zero by attackDashTimer.Ratio. That is a linear slowdown to a stop, which is what Deceleration names. The half-distance rule in the new fire data's CalculateAttackDashDistance assumes the same thing. The fix is only the name. I keep the lerp so that dash distances designers have already tuned stay the same. The default field elsewhere moves to Uniform. If the enum is serialized by integer, I still need to check that the member order didn't change, or existing assets would switch curves without anyone noticing.

CmdFallingDamage returns early when IsDead || isInvulnerable. I'm switching it to the IsInvulnerable property. Other code probably reads that property, and this way every source of invulnerability is treated the same. I still need to check that the property returns the same thing the field did, or more. A test should pin two things. A Deceleration dash reaches zero when its timer ends. An invulnerable or dead unit takes no falling damage.